Under Mono, this form's interface run fails because a process cannot be started when its working directory contains backslashes. The "view bad file" button also passes a backslash path to notepad, where backslashes act as escapes. The run should start and the bad file should open there, as on Windows.

Right now the form sets proc.StartInfo.WorkingDirectory directly from Path, and BtnViewBadFile_Click passes files & ".bad" straight to notepad.exe. Both strings probably use Windows backslashes. With MONO_IOMAP, Mono maps backslashes when it opens files, so File.Exists passes. The working directory given to the process is not mapped, though, so no process starts in a folder named with '\'. In the arguments string, '\' is read as an escape, so notepad gets a mangled name. IO.Path.GetFullPath under MONO_IOMAP returns the path with '/' separators, so I wrap both values in it. I use that instead of a hand-written Replace because it also makes the path absolute. On Windows it leaves the path valid, so behaviour there should not change.

The sibling interface forms (LpnSettings, ReplenishLabels, LpnTransfer, LpnRelocate) have the same two spots and get the same fix. A test should pin down that a backslash working directory lets the process start, and that the bad file opens with the right path under Mono.